Clicking a dialog's button in the UI tests does not behave like a user's click. The text box being edited never loses focus, so its value may not reach the bound row, and a box that fails validation goes unnoticed. The tests should click as a user does and fail clearly when focus cannot move. When a handler throws, its dialog should still close rather than stay open.

Today `Click(text)` finds the button and calls `PerformClick` directly. That skips the focus change a real click causes. The text box that was being edited keeps focus, so its Validating/Validated path and the write to its bound row probably never run, and the test checks data other than what the user would have saved. I want an overload that takes the `Button` and first pumps messages for a short time (30 ms by default), so the form's own timers get their turn. It then asserts that `b.Focus()` succeeds before it clicks. If validation keeps focus in the text box, the test fails with the button's text rather than clicking anyway. The string version passes 0 ms. A message box has no timers of its own, and while it is open, pumping would let Run's timer treat it as unexpected.

There is a second problem. If a handler in Run throws, `found.Close()` alone may leave a dialog open when a box fails validation, because cancelled validation blocks the close. Setting `DialogResult = Cancel` first ends the modal loop. Tests should cover two cases: a click after an edit saves the value, and a failing box produces an assertion rather than a hang.